The level name table maps the ending stages stageED01 through stageED04 and stageED_EX to their story scenes, but it has no entry for the fifth ending, stageED05. That ending can't be resolved to its scene the way the other endings are. Add the missing mapping so stageED05 loads its story scene like the rest.

The static dictionary in the Levels class pairs internal stage names with scene names, and in some cases maps to null. The ending group has stageED01 through stageED04 mapped to Story_ED01 through Story_ED04. stageED_EX maps to Story_EDEX, and stageED_nagara maps to null. There is no key for stageED05, so any lookup for that stage probably fails or falls through to whatever the caller does for unknown names. The fix is to add a stageED05 entry that maps to Story_ED05, matching the naming pattern of its siblings. I put it next to ED04 to keep the group readable.

I assume the scene really is called Story_ED05 and that it is a real scene, not one that should map to null like stageED_nagara. That still needs checking against the project's scene list. A test should look up stageED05 and confirm it returns Story_ED05. It should also confirm the existing ED01 through ED04 and EX entries are unchanged and that the key is not a duplicate, because a duplicate key would throw when the dictionary initializes.